The keyed entity list in Quest.DataCompare.PL keeps a separate list of keys alongside the dictionary and the item list, and every removal scans that key list first. It should keep less redundant state while behaving the same: insertion-ordered enumeration, and no-op removal of unknown keys.

Today `DictionaryList` holds three parallel collections: `m_items`, `m_keys` and `m_dictionary`. `Add` appends to all three. `Remove` finds the key's position with `m_keys.IndexOf`, which is a linear scan, and then removes the entry from the dictionary by key and from the two lists by that index. The key list only exists to map a key to a position, and that is extra state that has to stay in sync. The dictionary already maps each key to its entity, so I am dropping `m_keys`. `Remove` will use the `Dictionary.Remove(key, out value)` overload to take the entity out in one lookup, then call `m_items.Remove(entity)`. That second step is still linear, so the gain is simpler state rather than better complexity.

One difference needs thought. `List.Remove` deletes the first element equal to the entity. If the same entity is added under two keys, or `DatabaseEntity` overrides equality, the wrong slot could go, which breaks the ordering that index-based removal kept. I need to check how callers add entities and whether `DatabaseEntity` overrides `Equals`. The out-parameter overload needs a newer target framework, so I should confirm the project's target supports it. I also need to remove any remaining uses of `m_keys` elsewhere in the class. Tests should cover: adding then removing keeps the order of the remaining items, removing a missing key changes nothing, and lookups after a removal are correct.